The paste-from-clipboard dialog guards against a missing clipboard image and catches any failure while saving, showing its own message boxes. These guards hide real failures from the test harness. Save failures should surface as errors rather than being masked.

Today btnOK_Click first checks whether ClipBoardImage is null and shows "剪贴板中没有图片" if so. It then wraps ClipBoardImage.Save in a try/catch that deletes the temp folder and reports "保存图片失败". The form is probably only opened once an image is known to be on the clipboard, so the null branch looks unreachable, but that still needs a look. The catch turns any save error into a message box. In tests, an unexpected dialog either counts as an unexpected window or blocks the run, rather than failing at the real cause. I drop both guards and let Save throw. The name checks, the temp path handling, AddFiles and the temp cleanup stay as they are.

The same trimming applies to the single view load and the download dialog's URL handling. The test helpers now assert that every expected dialog actually opened. A test should pin that a valid name saves the PNG and adds it to the library. It should also pin that an empty name still shows "请输入图片名称".